The French Nova Scotia provincial tax page prints several instructions that point to the wrong line numbers. Line 60 says to subtract line 59 from line 56, though lines 56 to 58 are what add up to line 59. Line 64 says "line 58 minus line 59" instead of "line 62 minus line 63". The note under line 69 says to add the line 65 amounts and carry the result to line 74, instead of line 69 and line 79. Every cross-reference should point to the correct line so that people filling in the printed form get the right result.

The page-drawing routine paints the French form text with a series of `g.DrawString` calls, each at a fixed `RectangleF`. The line numbers printed next to each label ("59", "60", "63", "64", "69") look right. Three labels, though, cite line numbers that do not match the layout around them. None of this touches any arithmetic. It is purely the printed wording, so the fix is a change to the text and nothing else.

For line 60, the label just above it reads "Additionnez les lignes 56 à 58.", and that label belongs to line 59. Line 56 is therefore one of the parts added into 59, so "Ligne 56 moins ligne 59" makes no sense. Line 60 should take the amount carried on the line before the 56–58 group, which is line 55, and subtract 59. I am inferring what line 55 holds from the numbering, so I still want to check the label drawn for 55 further up in the same method.

Line 64 follows the same pattern. The label above it belongs to line 63, the foreign tax credit with its "-" marker. Line 64 should therefore be the preceding amount, line 62, minus line 63. The current "Ligne 58 moins ligne 59" is probably a string copied from the earlier block and never renumbered. The note under line 69 refers to "la ligne 65 des colonnes 1 et 2". The two-column amounts are the ones labelled 69, with "=" markers in both columns at y 637, so the reference should be 69. The target line should become 79. That number is not drawn in this region, so I still need to confirm the line 79 label elsewhere on the page, since it is probably the low-income reduction entry.

I am only changing the string literals and leaving the rectangles, fonts and the trailing `true`/`false` flag alone. The new texts are about the same length as the old ones and keep the same digit counts, so they should fit the existing 590- and 452-wide boxes without reflowing. The line 69 note keeps its embedded "\n", so it still takes two lines inside its 32-pixel-high box.

It is worth checking whether the English counterpart of this page, if the project draws one, has the same wrong references, and whether other French provincial pages were built from the same template. I am not assuming either way. Any stored form data keyed by line number is unaffected, because only the printed labels change.

A test should render this page, or pull out the drawn strings, and check that the line 60 label reads "Ligne 55 moins ligne 59", the line 64 label reads "Ligne 62 moins ligne 63", and the note mentions "ligne 69" and "ligne 79". Comparing against a reference image of the corrected page would also catch any text overflow or layout shift in those boxes.